The calendar rendering code is hard to follow because the variable that tracks which weekday column a day cell occupies has opaque names. It is `i2` in the next-month drawing and `l` in the current-month drawing. The same value is read after the loop to decide whether the month ended mid-row and where the greyed trailing days start, so a reader has to reverse-engineer what it means. I want that value to have a clear, consistent name in both places. The layout must stay exactly as it is today.

In the next-month drawing, a loop walks `counter` through the month one day at a time. The inner `for` assigns each day to a column from 0 up to but not including 7. It places the day's TextBlock and its events at an x offset of 6 plus the column times (68 + 4/7). When the month ends mid-row, the loop exits with the variable below 7. After that, `if (i2 != 7) rowIndex--` steps back a row, a loop from `i2` to 7 fills the rest of the row with following days, and `if (i2 != 7) rowIndex++` restores the row index. So `i2` is both the column of the cell being drawn and, once the loop finishes, the first free column of the last row. The name says neither. The current-month drawing uses the same pattern with `l`, which reads almost like the digit 1 next to `above` and `spacer`.

I'm renaming both to `column` and leaving the logic alone. I considered pulling the shared column-and-row layout into a helper, because the two blocks are clearly parallel. But the constants differ between them: one uses `68 + 4.0 / 7.0` with a base y of 254 + 400/6, the other uses a literal 68.571… with `spacer`. The row counters also differ (`rowIndex` versus `above`), and so do the handlers and lists. Merging them would be a behavioural refactor. A pure rename is what the readability problem needs.

The variable has to stay declared outside the `for`, because it is read after the loop in both `!= 7` checks and as the start of the trailing-day loop. Every reference has to move together: the loop header, the two margin and `addEventsToGrid` x computations, both row-adjust checks, and the trailing loop's start value. The comments that mention the old name ("leaving i2 below 7", "l is then the first free column", "When l is 7") need updating as well. The name must not clash with anything else in the surrounding method scope, and `i` in the trailing loop stays as it is.

The behaviour to pin down is the layout. A month that ends exactly on the seventh column should produce no row step-back and no trailing cells. A month ending mid-row should put its trailing greyed days on that same row, starting at the next column. Rendering the same month before and after the rename should give identical cell positions.